The Selection > Selection Modes menu lists the modes as check items, but none of them shows which mode is active. Switching mode, from the menu or any other way, should tick the current mode and only that one. The menu should also be correct when the form first comes up.

Today the setter for the object mode does three things. It updates the menu sections through SetGUIBaseOnObjectMode_MenuItem, refreshes the modelling bottom bar, and sets changeFlags.selectionChanged. It never touches the Checked state of mnuSetObjectMode, mnuSetMeshMode, mnuSetPolygonMode, mnuSetEdgeMode, mnuSetVertexMode or mnuSetBoneMode, so the ticks never reflect currentObjectMode.

I'll add one public method that sets all six Checked flags from currentObjectMode, mapping body, component, polygon, edge, vertex and bone in turn. I'll call it from the setter so every path that changes mode stays in sync, not only the menu click handlers. Setting every flag each time, rather than clearing only the previous item, guarantees exactly one tick. The initial-state code that already copies other check items, such as mnuFogEnabled, should call it too. A test should switch to edge mode and assert that it is ticked. It should then switch to object mode and assert that object mode is ticked and edge mode no longer is.